The chart control's drawing code and its coordinate helpers do not agree on which rectangle is the plot area. The paint routine lays out and draws into one rectangle for the plot and one for the legend, while the value-to-pixel mapping and the point clipping read a differently named pair of fields. As a result the project does not hold together: either it fails to build, or series are mapped against an area that paint never fills in. Both sides should work from the same plot and legend rectangles, with names that say what they are.

Today the paint routine computes the legend box from posx, posy and posyLey and stores it in rectLeyenda. After that it computes the plot rectangle as this.Width - 1.4*posx wide and this.Height - medioAlto - posy tall, and stores it in grafica. Every later step reads grafica: centring the Y title, placing the X title 20 px below the plot, laying out the Y and X ticks and labels, drawing the grid lines across the full width or height, drawing the frame, and sizing the bars in the Barras, BarrasPoint and BarraOpaca modes down to the bottom edge.

The private fields that the control declares, though, are ab and ac. GetX, GetY and the clipping loop that keeps a point only when it lies inside the plot with inclusive edges all read ab. So the two halves of the control talk about "the plot area" through different names. I still need to check whether grafica and rectLeyenda exist anywhere else. If they do not, this does not compile. If they do, ab is probably never assigned, and GetX, GetY and the clipping then work against an empty rectangle. Either way the fix is the same: one field for the plot area and one for the legend, shared by paint and by the mapping code.

I could keep ab and ac and point the paint code at them, but those names say nothing. Since every reference has to be touched anyway, I would rather give the fields descriptive names, AreaGrafico and AreaLeyenda, in the same Spanish style as the rest of the control. Then I update the declarations, every use in the paint routine, and the helpers in the other file. Along the way, the value-to-pixel conversion there should call GetX and GetY directly instead of GetXGraf and GetYGraf. I plan no behavioural change in the layout arithmetic. The tick formulas keep their odd Height + Y - Y form, which reduces to Height, and I leave that as it is so this stays a pure renaming.

One edge case deserves attention. The legend wrap test compares posx2 + StringWidh + 5 against the plot rectangle's right edge, but in the same paint pass the plot rectangle is only assigned after the legend is drawn. So that test sees the value from the previous paint, or an empty rectangle on the very first paint. Renaming does not change this. I will note it as something to look at separately rather than mix it into this change.

The 180° rotation pair around the Y title has to stay balanced. It is untouched here, but I should make sure none of the renamed lines ends up between the two rotations in a way that shifts coordinates. They do not move; only identifiers change.

For tests, after a paint at a known control size, the plot rectangle that the mapping helpers see should equal the one used for drawing: the same X, Y, Width and Height derived from posx, posyLey and medioAlto. GetX of Ejex.VMenor should give 0, and GetX of VMayor should give the plot width. A point exactly on the right or bottom edge should survive clipping. A bar in the Barras modes should have height AreaGrafico.Height - (a.Y - AreaGrafico.Y), ending on the frame's bottom line.